When URLs are pasted into the URL scan box with Windows line endings or with blank lines, the scan treats stray carriage returns and empty lines as URLs. It produces bad requests and a progress bar that never fills. Each non-empty line should be scanned as one clean URL.

Right now the URL list comes from splitting UrlsToScan.Text on '\n' alone. A textbox on Windows uses "\r\n", so every URL but the last keeps a trailing '\r'. Any blank line, including a trailing newline, becomes an empty entry. The progress maximum is allURIs.Length times Filters.Items.Count, so those empty entries inflate the total. That is probably part of why the existing comment warns that the bar may never reach the end. I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That strips the carriage returns and drops empty lines in one step, without trimming each entry later in the loop. I'll also reword the comment to talk about URLs instead of lines.

A line made only of spaces still survives the split. So does a URL with leading or trailing spaces. Whatever the loop does to skip bad input still needs a look. A test should paste "\r\n"-separated URLs with blank lines and a trailing newline. It should then check the number of entries and that no entry contains '\r'.